The UI round-trip test for the patient chart fills in hereditary disease data and an account charge, but it never touches the Silverman score field. A value of zero there could be lost or changed on save and reload without anyone noticing. The test should also cover that field.

The test currently opens the chart, adds a hereditary disease row ("Diabetes", "Padre") through the heredo subform, and adds a charge on the xtraTabPage_EstadoDeCuenta tab. It then reopens the chart and asserts the disease row and the "Saldo" label. The spinEdit_Silverman control is never set or checked. Zero is a likely place for mistakes, for example being treated as empty, null or a default. A round trip with 0m is worth pinning down on its own.

I set the value right after the disease row is added, while still on the same tab, and before switching to the account tab. I use the existing Find<SpinEdit> helper on the chart and put 0m directly into EditValue, rather than through SetText as the disease fields are written. After reopening, I assert that EditValue equals 0m, placed next to the disease-row assertions. The comparison uses a decimal literal, so it probably relies on the control returning a decimal rather than an int or a string; I still need to confirm that type. No production code changes here; this only adds coverage.